A mail linked to CoreData whose document ID, project ID and project name properties are all missing should log the "properties are not set" warning and return no document info. It currently doesn't, and the same goes for mails with only some of those properties set. The link state is read wrongly because a missing property reads back as an empty string, not null.

Right now the code reads docId, projId and projName through _mailItemProcessor.GetProperty and then tests them against null. The comment already admits that GetProperty yields an empty string for a missing property. So the "all missing" branch with its Log.Warn never fires. The "all present" check also passes when the values are empty strings, which builds a CoreDocumentInfo out of blanks. I'll treat an empty string the same as null, using string.IsNullOrEmpty in both checks. The first check becomes "all null or empty". The second becomes "none null or empty", written as the negation of Any rather than All with a lambda. Checking for null as well is kept in case the processor ever does return null.

Separately, the using for CoreData.Common.Constants.Outlook needs to be a using static, since Outlook is probably a class of constants and not a namespace. Tests should cover three cases. All three properties empty should log the warning and return null. All three set should produce the doc info. A mix of set and empty should take neither of those branches and fall through to whatever the rest of the method does.